The CSV/Excel grading output breaks when a header or value holds a comma, quote or line break. Such values split across CSV cells, and the column count comes out wrong. Also, the estimated-error row always skips 24 columns, so when the student email and first/last name columns are left out of the rubric, the accuracy values land under the wrong headers. Both should line up correctly.

Right now ColumnCount comes from splitting the header string on commas and subtracting one. That only works if no column name contains a comma. WriteCell appends each value raw to the string builder, so a value like "Error, +-" becomes two CSV fields. My fix is to quote in WriteCell any value that holds a comma, a double quote, a CR or an LF, doubling any quotes inside it, and to check for null first. Once that is done, splitting on commas can no longer be trusted for counting. Every WriteCell is followed by a move right, so excelColumn already tracks the column position, and excelColumn - 1 gives the count whatever the names contain. Using it is simpler than writing a quote-aware splitter. The Excel cell still gets the raw value.

The error row hard-codes 24 moves. When Configuration.IncludeStudentEmailFirstLastNameInRubric is false, the email and name columns are never written, so the move count should be 21. I should check that 24 and 21 really match the header layout in both modes. Tests should cover a header containing a comma and a quote and check the CSV cell count and ColumnCount, and check the accuracy-row offset with the flag on and off.